Several test files each build expected or input voxel byte arrays with their own hand-rolled loops. One has a frame-aware expected-data builder, another a flat sample packer, and others inline loops using BitConverter or manual low/high byte writes. They all encode the same layout: channels interleaved, x fastest, then y, then z, with 16-bit samples little endian. Duplicating it invites drift, so a test could check the wrong ordering without anyone noticing. All of these tests should get their voxel bytes from one shared place that states the layout the loaders use. Test behaviour should stay the same.

In this loader test file, a private static helper named Expected takes width, height, depth, channels, bits, a frame index and a five-argument value function. It walks z, y, x, channel and byte, and writes each byte of value(x, y, z, c, frame) shifted by 8 per byte. The layout comment above it describes exactly what the loaders produce. Other test classes repeat the job in their own ways. One packs flat samples with a bits == 16 special case. One copies BitConverter.GetBytes of a ushort cast into the image data. One computes x, y and z from a flat index. These are all the same encoding written differently, and I want one definition of it.

The frame argument is the only part that belongs to this file. Frame selection is really part of what the value function returns, so the shared helper can take a four-argument function of x, y, z and channel. Each call site here then closes over its frame with a lambda, such as Sample(x, y, z, c, 0), or frame 2 in the playback test. I'm not making frame an optional parameter, because no other caller needs it. I'll put the helper in the shared VolumeFiles static class, which already holds test utilities like TempFolder, under a name that describes voxel bytes. The doc comment there should state the ordering and the little-endian rule, so the layout comment on the removed helper isn't lost.

For the histogram tests that only have a flat index, I can pass VOXELS as the width with height and depth of 1. Then x is the voxel index and the other coordinates are always zero. Two edge cases matter. The shift-and-truncate approach must reproduce the old bits == 16 behaviour, writing the low byte first and then s >> 8. For 8-bit data it must write only the low byte. Both hold because the loop runs bits/8 times. The BitConverter version truncated to ushort, and shifting an int and casting to byte gives the same two bytes for values within 16 bits. For 8-bit data the old version sliced a single byte, which matches too. The padding value 1 << bits is set directly on VolumeData and doesn't go through the helper.

This file's Expected gets removed, and its four call sites change: the parametrised load test, the example scene, the DICOM-style case with 16 bits and variable depth, and frame 2 after LoadFrame. The rest of the file stays as it is. No new test is needed. The existing assertions should still pass byte-for-byte, and that is the check that the shared helper matches the old encodings. The other test files need the same substitution.